Loading reference value lists no longer compiles against the current core API, because the repository now hands back object types as IObjType objects rather than numeric ids. Reference value list configuration must load again, with the same objects found in the config folder as before.

Right now LoadReferenceValueLists stores the result of GetObjTypeByName("IceNet.Application.ReferenceValueList") in a uint. It then passes that value to ModelUtils.GetObjectsOfType together with true, FindRange.Direct, the config folder and a trailing 0U. The core has moved to typed object types, so the call now returns an IObjType. That breaks the assignment, and probably the uint-based overload of GetObjectsOfType as well. Other SDK utilities are being moved onto the renamed core helpers in the same sweep, so this is one more call site to bring in line.

The smallest fix is to declare rvlType as IObjType and pass it straight through, keeping the arguments the same. I also change the last argument from 0U to a plain 0, since the new overload probably takes an int there. I don't convert back to a numeric id, because that would work against the new API. I still need to check what the new GetObjectsOfType does when the type is missing, since the old uint path may have behaved differently. A test should load a config folder that holds reference value lists directly and confirm the same lists come back.